In Bullet, ResetVisuals and the self-destruct countdown each copy _spriteRenderer.material into a throwaway local, only to call ToggleFlickerEffect on it once. This is part of a wider pass removing needless temporaries. The goal is simpler code that behaves exactly as it does now.

Right now ResetVisuals stores _spriteRenderer.material in a local called material and calls ToggleFlickerEffect(false, 0.5f, 0.5f, 0.5f) on it. The countdown does the same when _timeSecondsBeforeSelfDestruct reaches _nearingSelfDestructTimeRemainingForEffectsToTrigger and _nearingSelfDestructEffectsTriggered is still false, calling ToggleFlickerEffect(true, 0.5f, 0.85f, 0.5f). Neither local is used again, so each is just noise. I'll call the extension method directly on _spriteRenderer.material. I could pull the getter into a shared helper, but two one-line call sites don't justify that.

Behaviour has to stay the same. The material getter is still read exactly once per call, just as before, so it hands back the same renderer-owned instance and produces no extra material copies. The flag handling, the one-frame sprite hide and the arguments all stay as they are. No test is needed beyond checking that bullets still flicker near self-destruct and that the flicker clears on reuse.